The EPS information element classes that derive from InformationElementIReadOnlyListNullableEnum, such as EpsServingCellDownlinkBandwidth, are declared as single, closed class definitions. Their declarations cannot be extended from a second source file, for example by generated code. These classes should accept additional partial declarations while keeping their public shape unchanged.

EpsServingCellDownlinkBandwidth is a sealed class built on InformationElementIReadOnlyListNullableEnum<EpsServingCellDownlinkBandwidth, EpsBandwidth>, and it carries its own static ToEnum(byte, out EpsBandwidth) helper. Without the partial modifier, any second declaration of the same type in another file fails to compile. So members for this type cannot be split out or supplied from elsewhere. Its siblings have the same limit: EpsBearerType, EpsBearerInitiator, EpsNeighborCellType, EpsServingCellType, and EpsPdnConnectionAddressType with its descriptor.

I mark each of these classes partial and leave sealed and the base class as they are. That adds the ability to extend them without changing any behaviour. Other partial declarations of a type need not repeat these modifiers or base types, but any base class they do name has to match, so each counterpart still needs a look. The new counterparts are not shown to me, so I only know that some files are being touched at the same time. I am also tidying the unused usings in the PDN address-type file. A test only needs to confirm that everything builds and that the existing information-element tests still pass.